The models project still pulls in the Ionic zlib/CRC, SevenZip, Excel reader, DravonixException and ErrorPopup packages, and its validation depends on an old FluentValidation. It should build cleanly without those packages so the validators can run in unit tests.

This masters file brings in Ionic.Zlib, Ionic.Crc, SevenZip.Compression, Excel, Excel.Core, DravonixModels.ErrorPopup and DravonixException, but the code I am touching does not seem to use them. Once the references go away, those usings stop compiling, so I delete them. The same cleanup runs across the sibling master models, where the [Validator] attribute and FluentValidation.Attributes also go. Newer FluentValidation no longer provides that attribute, so validators have to be constructed directly. This file already does that: it calls new NSDLExportValidatoin().Validate(objClient).

The one real snag is ValidationResult. The file imports both FluentValidation.Results and System.ComponentModel.DataAnnotations, and each has a type of that name. I spell out FluentValidation.Results.ValidationResult at the call site and leave the DataAnnotations using alone, since other members probably still rely on it. The other models need a similar check. A test should build an NSDL export client and confirm the validator reports IsValid correctly and returns its error messages, with no legacy packages loaded.